SaveBitmapImageIntoFile reports success even when cropping, copying to the clipboard or sending the BMP bytes fails with an exception. Callers then treat a failed snip as saved. It should report failure whenever an exception is caught and logged, as well as when there is no capture.

Right now SaveBitmapImageIntoFile, and a second method further down with the same catch block, catch any exception, log "SaveBitmapImageIntoFile false" plus the message, and fall through to the final return true. The doc comment even states this: false only when there is no capture, and an exception is logged yet still returns true. So a failure partway through looks identical to success. The log text already says "false", so returning false from the catch is the smallest fix and matches what the message claims. I'll do that in both catch blocks and leave the logging alone. The stray BitmapCreator constructed in each catch looks unused; its purpose is unclear, so I won't touch it here.

I'll rewrite the summary so it says false is returned for no capture or a logged exception. Callers that depend on the old always-true behaviour after an error still need a look, since they may now take a failure path they never hit before. A test should force an exception inside the try, for example an out-of-range rectangle if that throws, and check that the result is false. It should also check that a valid crop still returns true.